In FadeInOut's Update, the time since the fade starts is kept in a local called `variable`, which tells a reader nothing. The fade timing is already tricky to follow, so the local should be named for what it holds, with behaviour unchanged.

Update takes Time.time minus start and returns early while that value is under delay. After the delay it subtracts delay, so the value becomes seconds since the fade-in began. It then sets the sprite alpha to value/fadeDuration during the fade-in and to 1 minus (value minus stayFor)/fadeDuration during the fade-out window. The comment above the code already describes this as elapsed time. The name `variable` hides that meaning, and it also hides that the quantity is rebased by delay partway through. I'm renaming it to `elapsed`. That is the honest name and it fits the comment.

This is a pure rename. Every comparison and every alpha expression stays the same, including the strict boundaries at stayFor and stayFor + fadeDuration. I'm not touching those boundaries here. Since the local never leaves Update, nothing else has to change. The knockback rename in the player code is unrelated cleanup of the same kind. A play-mode check that alpha at the sample times matches before and after is enough.